The death tests fake the scene they exercise. An enemy kill is staged by sending OnTriggerEnter2D by hand. The enemy and the smoke zone are built inside each test, with hand-set rigidbodies, offsets and positions. Because of this the tests do not show that the City scene as registered actually holds an enemy and a smoke zone, or that the physics step really triggers a death when the cat touches one. The tests should run against the registered scene objects, reach them through real overlaps, and also check that a fall opens the death menu.

Right now the Enter helper finds the named zone and calls SendMessage("OnTriggerEnter2D") on it, passing the player's Collider2D. That skips the physics step completely. Whether the zone has a trigger collider, and whether it sits anywhere near the cat, makes no difference. The enemy test also builds its own "enemy" through Scenes.Make inside the Level callback, with Rigidbody2D, Animator, SpriteRenderer and EnemyHandler, a tag and a kinematic body. The smoke test likewise builds a "smokeZone" with a SmokeKillZoneScript, an inactive "smokes" object, an offset of (0,1,0) and a position of (11,2,0). So the tests prove the scripts work on objects the tests made, not on the scene.

The scene builder is gaining trigger boxes and a full list of scenes. It makes sense for the City scene to carry an enemy and a smoke zone, and the tests should lean on that. I'll have Enter move the zone onto the player's position and run one frame. The next physics step then finds the two overlapping and fires the trigger itself. SceneryTests gets the same treatment through its OnCat helper. This needs the zones to have trigger colliders, which the Trigger helper in the scene builder probably provides; I still need to check that the City builder attaches one to both objects.

For the enemy test, I'll call Level(10, 200) with no extra callback and look up "enemy" by name. I'll put it at (12, 2.5, 0) and step a frame so the first position assertion holds. After two seconds it should have moved. There's a catch: the value x, later used to check the 20-unit push-back on positiveAnswer, was captured before Enter. Now the enemy keeps moving after the kill until the offer appears, so I'll capture x just before positiveAnswer instead. The enemy's body also stays whatever the scene makes it. I should confirm it stays put during the offer, or the x - 20 check will drift.

For the smoke test, I'll find "smokeZone" and read its smokes from the script instead of wiring them up. The expected smoke position can no longer be the literal (11,3,0). It becomes the zone's position plus (0,0.5,0), which assumes the scene's offset is half a unit. That has to match whatever offset the City builder assigns, so I need to check it. Since Enter moves the zone onto the cat, comparing against the zone's current position keeps the check independent of where the zone started.

The fall test gets one more assertion: respawn.deathMenu is active once the cat is dead and the game is paused. The tests should pin down several things. A real overlap sets animState to 3 and makes the cat catatonic. The smoke activates at the scene's offset and hides the player. The offer still appears on the usual schedule, and an unanswered one still ends the run after seven seconds.